Comments in the line annotation class name methods that the code never calls. Several explain that "CopyQueue" builds the appearance stream, but the method that actually builds it is BuildAppearance. The note next to the Flate step says the data goes through "ClientList.CloneDialog", but the call on that line is ClientList.CompressFlate. A maintainer who follows these comments searches for names that have nothing to do with the code in front of them. The comments should name the methods really called, so they stay useful when someone edits the appearance or compression code. Behaviour must not change.

In the line annotation class, the constructor comments say the subtype is set before "CopyQueue" and the default L array matches the length check that "CopyQueue" requires. The InteriorColor, LineColor and LineWidth setters say "CopyQueue" emits or omits fill, stroke and width operators. The appearance-building code says the Filter is declared after "ClientList.CloneDialog". The code itself calls ClientList.CompressFlate there and then sets FlateDecode. The constructor notes say the appearance stream is rebuilt so a new annotation has an AP entry, which points to BuildAppearance as the real builder. The prose describes the right behaviour with the wrong names, so only the names need fixing.

The other approach would be to rename methods so they match the comments. That would be backwards, since the code names are the ones that describe what happens. Renaming would also touch every caller and change nothing for users. So I only edit comment text. Each "CopyQueue" becomes BuildAppearance, and the CloneDialog reference becomes CompressFlate, so the comment matches the call it sits above. I check each replacement against the code near it. The lines about the zero-width case and null IC or C clearing fill or stroke colour should still read correctly with the new name.

The same wrong names appear elsewhere in the annotation family and in the image and PCL soft-mask code. That includes the text annotation icon comments, the text markup and polygon constructors, the base annotation's normal-appearance getter, and IsStandardIconName's cross-reference to PdfTextAnnotation. Those comments need the same fix in the same pass, or the project ends up with a mix of right and wrong names. Nothing executable changes, so no new test is needed. The build and existing tests should simply pass unchanged.